When the server reports new version numbers for a solar system the guild occupies, the client's guild data keeps the old versions for that system's dynamic data and building list. The held versions should follow the server's reported values, so that later checks against these versions are correct.

The guild solar system data section keeps a list of GuildSolarSystemInfo entries, each with an m_version and an m_buildingVersion, and it finds an entry by id through GetSolarSystemInfo. No method updates those two fields from what the server sends. The fleet list already has UpdateFleetVersionInfo, reached through the guild context, so I am giving solar systems the same shape: one method here that takes the id and both ushort versions, and a forwarding method on the guild context next to the fleet one.

If the id is not in the list, I return without doing anything. I do not create an entry, because a bare entry would hold versions but none of the system's data. When the entry exists, I overwrite both versions and call SetDirty so the section is saved. A test should check that a known id gets both fields set and the section marked dirty, and that an unknown id leaves the list unchanged.